Opening a raster data file for checking fails. The raster workspace gets pointed at the data file's full path instead of the folder that contains it. The checker should open the raster workspace from the file's folder so the raster can be found and checked.

In both places where a raster workspace is opened, the code creates a RasterWorkspaceFactoryClass and already computes dir with System.IO.Path.GetDirectoryName(DataFileName). It then ignores dir and passes DataFileName itself to OpenFromFile. A raster workspace is a folder, so handing it a file path probably fails or gives back the wrong workspace. The raster inside is presumably looked up by file name later.

The fix is simply to pass dir to OpenFromFile in both branches. The variable is already there and clearly meant for this, so I don't want a different way of building the path. The second copy sits inside a try/catch, and it needs the same correction or the fallback path stays broken. The factory is still released right after opening, and the workspace is kept. One edge case: a bare file name with no folder gives an empty dir, and that still needs a look. A test should open a raster given by full file path and confirm the workspace resolves to the containing folder.